The component-creation command files carry `using` directives for namespaces they no longer reference. This leaves clutter and creates false dependencies on parameter-factory, property, geometry and instance namespaces. The goal is to trim these files down to the imports they actually use, with no change in behavior.

In this file, the directives for `BriraLin.RAC.Core.DB.Component.Factories.ParameterDataFactories`, `Core.DB.Component.Instances.Properties`, `RevitCore.Common.Geometries.Creations`, `Core.DB.Instances`, `Geometries.Manipulations` and `Geometries.Checks` look unused. The only RAC imports the file seems to need are `ComponentManager`, the `BaseCommands` namespace and `Component.Types`, alongside the Revit `DB` and `ExtensibleStorage` namespaces. I am removing only those six lines and leaving the code itself untouched. That way the cleanup cannot interact with the functional work being done in sibling command files, such as the ZhuanMo command that now actually lays out brick moulds.

The risk is an extension method or type that resolves only through one of these namespaces, for example a geometry helper used as an extension method. The compiler is the real check here, so the test is a clean build with no new errors or ambiguity warnings. The command should behave exactly as it did before.